After a plane completes its visit and takes off, it returns to Inactive. At that point the airport flow stops and the next landing never launches. The same thing happens on a brand-new shard, where the first plane starts out Inactive. The landing countdown reaches zero, but no plane appears. The flow should halt only while a plane is actually mid-visit. An idle plane between visits should let the countdown and launch continue, so the airport keeps cycling through planes instead of stalling.

The flow loop in AirportManager checks the active plane's CurrentPlaneState on every pass. If the state is neither Ready nor TakingOff, the loop logs a warning and stops the coroutine held in _airportFlowCoroutineReference. LaunchPlaneNow only acts when the state is Ready or TakingOff. Inactive is in neither allowed set. An idle plane, whether it is the first plane on a new shard or one that has finished its take-off, is therefore treated as busy, which halts the flow and blocks the launch. That is the stall.

The fix is to treat Inactive as an allowed state next to Ready and TakingOff, in both the loop's halt condition and LaunchPlaneNow's guard. The two checks must agree, because the loop's comment says LaunchPlaneNow checks the state again. Changing only one of them would still leave the launch dead. I prefer extending these two guards over forcing the plane into Ready after take-off. Elsewhere, Inactive probably means hidden visuals and a reset flow state, so changing how the plane returns to idle could break that. Landing, Landed and ReadyForTakeoff still halt the flow as they do today, which keeps the mid-visit protection. I also update the comment to describe "still on its visit". LaunchPlaneNow's reset of _currentFlowDuration is unaffected.

Tests should check two things. First, a fresh master-client shard moves its first plane from Inactive to Landing about ten seconds in. Second, after a full visit ends in take-off and Inactive, the countdown runs down and the next plane skin launches, rather than the flow stopping.